When a RandomSelector has a running child, a tick resumes that child and then also runs a randomly chosen child in the same tick. So one tick can run two children, and the selector's status comes from the random pick instead of the resumed child. Each tick should resume only the running child, and the selector should report that child's status.

Today, when the selector's Status is Running, Execute looks up the first child whose status is Running and executes it. It then falls through to the random pick, so a second child also runs in the same tick. The existing test encodes this. Both children return Running, and after two ticks the log holds 3 entries. That means the second tick logged two executions. The fix is to capture the running child, execute it, copy its Status onto the selector and return early. I want to keep the First lookup and its comment that it throws when no child is running. I am not reworking that here.

The test should give each child a Running result and then a Success result. After two ticks the log should hold exactly 2 entries, and both entries should be the same child, which shows it was resumed rather than re-picked. The selector's status should then be Success. The existing 30-tick loop still checks that both children get chosen over time.